The missed-rope marker's handler methods are named Instantiate and Destroy, which hide the Unity Object methods of the same names and suggest object creation and destruction. They only toggle the renderer, so the names mislead readers and risk confusion. The methods should be renamed to describe showing and hiding, with unchanged behavior.

MissedRope subscribes to the "Rope"/"RopeDidMiss" event with a handler named Instantiate. That handler reads the start and end positions from the subscription data, places the marker, enables the MeshRenderer, and schedules a method named Destroy through Timer.Add after 0.1 seconds. Destroy only disables the renderer. Neither method creates or destroys anything. Because the class probably derives from MonoBehaviour through PlayfieldComponent, both names hide the inherited static Object.Instantiate and Object.Destroy. Inside this class, any later call meant for Unity's versions could bind to these instead, and a reader would expect a GameObject to be spawned and torn down.

Renaming them Show and Hide fits what they actually do, and it is safer than qualifying every Unity call with Object. The subscription and the Timer.Add callback have to point at the new names. I should check whether anything refers to these methods by string, such as SendMessage or Invoke, although they are private. Behavior stays the same, so a test only needs to confirm that the renderer becomes enabled when the event fires and is disabled again after the timer.